The trim/Cv stroke calculation on this form crashes with a NullReferenceException when the line item's spec set has no entry for spec 506 (trim size) or 4015 (rated Cv). It also crashes when the stroke Cv table returns no row. Separately, for fluid state 8002 the Xt lookup only matches the Cyrillic spelling 'Xт', so a table using the Latin 'Xt' finds nothing there, though other branches accept both spellings. The calculation should skip the missing specs, handle an empty stroke table like a short one, and find Xt under either spelling.

Today the block reads `LineItemBL.SpecSet[(Attributes) 506]` and `[(Attributes) 4015]` and dereferences them directly. I'd have to look at the indexer to be sure, but I think it returns null when a spec isn't configured for the product. That is why some line items throw. The lookup into `dtRatedCVsStrokes` builds its filter from `.AttribId` on 506. The later checks on `ValueId != 9999` and `ValueId == 9999` touch 506 again. The rated Cv update writes `Status`, `ValueId`, `Other` and `ValueStr` on 4015 without any check.

I'm going to guard each use with an explicit null check rather than refactor into a local variable or add a helper. The intent stays readable, and the lines don't move much. If 506 is absent, `dtRowData` stays null. The existing `if (dtRowData != null)` branch then leaves `strTrim20Size` at its empty default, and that is the behaviour I want. For the dtStrings replacement and the `== 9999` branch I put the null check before the `ValueId` test inside the same condition. Short-circuit evaluation keeps the dereference from running. If 4015 is missing, the whole rated Cv update block is skipped. I'll also reword its comment, which says the spec is "always" marked calculated, so it matches the new behaviour.

The stroke Cv condition has the same clause twice: `dataRow.ItemArray.Count() < strCount + 1`. The comment even says both sides are the same. `dataRow` comes from `Select().FirstOrDefault()`, so an empty table from `GetStrokeCvData` throws there. I'll turn the duplicate clause into `dataRow == null`. An empty table then goes into the same branch as a row that is too short, and the branch already falls back to the custom percent-open and Cv text boxes. I think that is the right fallback, because there is nothing else to read values from. I'll rewrite the comment to match.

For fluid state 8002, the filter on `dtPctOpen` only compares against 'Xт', with a Cyrillic letter. The comment says the 8003 branch and the later re-read also accept the Latin 'Xt'. I'll add an OR for 'Xt' in the same `[strLanguage]` column so this branch matches them. I'll leave the 'Fd' lookup alone. If a table had both spellings, `FirstOrDefault` takes whichever row comes first in the table. That is acceptable, since the two should be the same row type anyway.

Nothing else in the file needs to change for this. I haven't checked whether the lines after the displayed ones touch 506 or 4015 again. I should scan the rest of the method for unguarded `SpecSet` dereferences, because guarding only some of them would just move the crash. It's also worth checking whether other forms copy this pattern.

Tests should cover a line item missing 506 and confirm there's no exception and `strTrim20Size` stays empty. They should cover one missing 4015 and confirm the calculation finishes with no rated Cv update. They should check that a 9999 value on 506 is still kept and that its `Other` and `ValueStr` get the size text. A stroke table with no rows should take the short-row path, including the case where both custom text boxes are empty. A gas 8002 table using the Latin 'Xt' should now find the Xt row, and one using 'Xт' should still work.